The GameDTO serializer model does not compile. Every varint field header, and the packed-list reader for field 21, names a wire-type member spelled differently from the one the protobuf library in use provides. The match_data writer also switches on state names (waiting, playing, finished, abandoned) that soccer.match_data.state_enum does not define; its members are BEFORE_FIRST_HALF, ON_FIRST_HALF, BEFORE_SECOND_HALF and ON_SECOND_HALF. The model needs to build against the current library and generated types. Its output on the wire must stay byte-for-byte the same: the same field numbers, the same rules for when zero is written, and state codes 1 to 4.

The writer for GameDTO emits each integer field by calling ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt32, WriteUInt32 or WriteUInt64. This covers level, games_played, total_winnings, the streak and xp fields, league, career_stage, the enum result writer and the match_data fields. The packed branch of the field 21 reader calls ProtoReader.HasSubValue(WireType.Varint, source). The protobuf library this project builds against names that wire type Variant, so every one of these references fails. The other serializer files for the same partial class already use WireType.Variant, including the new req.type_enum writer, so the spelling I need is settled.

The second break is in the match_data writer. It switches on state_enum.waiting, playing, finished and abandoned, mapping them to 1 through 4. The reader side of match_data maps wire values 1 to 4 onto BEFORE_FIRST_HALF, ON_FIRST_HALF, BEFORE_SECOND_HALF and ON_SECOND_HALF, so those are the real member names. I will use them in the writer and keep the same code for each position: 1 for BEFORE_FIRST_HALF through 4 for ON_SECOND_HALF. That makes the writer the exact inverse of the reader. If the pairing differed, a round trip would silently turn one state into another.

I could instead add aliases to the enum, or write the state as a plain cast of the enum to int. Both are worse. Aliases would leave two naming schemes for one type and touch generated types I would rather keep as they are. A cast would stop the default branch from calling ThrowEnumException, and the comment promises that behaviour: a value outside the four members throws before anything further is written for the message. A straight rename keeps every behaviour and only fixes names.

The behaviour around the renames has to survive untouched. Fields 3 to 7, 12 to 17, 22 and 24 and match_data's row and column are still written when zero. Fields 25 to 27 and the two player level fields are still guarded by != 0. The field 21 header inside the packed loop still checks state without being emitted. The result_enum writer's switch still throws for anything other than success and failure. None of the field numbers change, so the encoded bytes should be the same as whatever the model was meant to produce.

Other spots probably have the same problem. Any other WireType.Varint reference, and any other enum whose member names drifted from the generated types, will need the same treatment. The video_ads_reset_progressive_response reader already needed new member names, which suggests the enum definitions changed in several places. I will build the whole project to find the rest rather than trust that this file is the last one.

A test should round-trip a GameDTO with nonzero and zero values and a populated packed field 21, and assert the bytes match a fixture. It should round-trip match_data once for each of the four states and confirm each comes back as the same member. It should check that an out-of-range state cast throws when written. It should also check that zero values for fields 25 to 27 and the player levels leave no bytes on the wire.